The Battle and Result tests set the player's tutorial progress with a bare literal 4, and the Battle test class summary starts with cryptic codes like "J24-J32 and J7". Both hide intent. The tests should name the tutorial step they mean and describe the scene in plain words.

Today ToBattle in BattleTests defaults its tutorial parameter to 4, and it writes that value to PlayerPrefs "Tutorial" to stand for "a player past the tutorial". The number only means something if you know how the Tutorial.Name enum is laid out. I'll use (int)Tutorial.Name.DAY_2_END as the default, which says which step is finished. If the enum is ever reordered, the test follows the name and doesn't quietly land on a different step. A named constant local to the tests would just repeat the enum, so casting the enum value is simpler. I should check that DAY_2_END really is 4, so that nothing changes in behaviour.

The Result tests pass the same 4 to HandOver, so they get the same cast. I'll also drop the "J24-J32 and J7" prefix from the class summary, since those labels explain nothing to a reader. The host-table files have matching wording tweaks: "jobs" becomes "scripts" in their header comments, and Box is renamed to Trigger. The existing tests should pass unchanged.